When the native source list query in SlAlarmHelper's constructor fails, the constructor returns early and leaves m_Sources null. CompliesToServerSpec then fails on m_Sources.Length instead of simply rejecting events. The helper should stay usable after a failed query and reject every event.

Right now the constructor calls ApiInterface.sourcelist and, if status.type is anything other than SL_NO_ERROR, returns straight away. The finally block still releases the native buffer. But m_Sources is never assigned on that path, so it stays null. CompliesToServerSpec reads m_Sources.Length, so the first event checked after a failed query blows up. The failure shows up far from the sourcelist call that caused it.

The fix I want is to assign an empty SlSource array before the early return. A zero-length list means no source can match, so CompliesToServerSpec rejects every event without any null check of its own. Throwing from the constructor is an option, but that would make a transient native error fatal to the whole helper, and the current design clearly tolerates the error. Adding null guards in CompliesToServerSpec and any other reader of m_Sources would spread the special case around. The existing comment needs rewording to describe the new behaviour. A test should force a non-success status and check that CompliesToServerSpec returns false rather than throwing, and that the native list is still released.